The search for debtors, both for convenios and for bank debits, currently includes libro_diario rows that are not real postings. The client's pending-cuotas dialog has the same problem. As a result, some entidades show up as owing money when they don't. For example, when a prefactura is paid in cash, the client's saldo is 0, yet the invoice's proceso still appears among the debts that debit collection would go after. Only real ledger rows should count toward an entidad's debt and its pending cuotas, so that nobody is charged for something that was never really posted.

DeudasPorEntidad builds each entidad's debt from libro_diario. It takes the rows in the child accounts of the given parent accounts and applies the filters for excluded entidades, characteristic, excluded services, sucursal, imputation date, conciliado and due-date range. It then groups by entidad_id, sums debe minus haber, takes the first due date and concatenates the proceso ids. None of these filters looks at reg_real, so non-real rows count toward the saldo and add their proceso to group_concat_id. That lets a process show up as debt even when the client's Saldo() is zero. I think the cause is rows kept for some other purpose, not for actual accounting.

The fix that fits the existing code is one more condition in the same WHERE, "reg_real = @p11", with True passed as the next positional parameter after hasta.Date. I am not filtering in memory after the query. The grouping, the saldo against importeMin and the group_concat_id are all computed from the query rows, so leaving the non-real rows out at the source keeps all three consistent. I am also not writing the literal 1 into the SQL, because the other values already go in as numbered parameters. I will update the summary comment so it says that only real rows count.

DlgCuotasCliente reads libro_diario directly for cuotas, so it needs the same condition. It also has to use the next free parameter index, @p2, because @p1 is only used when soloVencidas is set but FechaHoy is always passed. I still need to check whether other queries that compute debt or saldo on libro_diario should get the same filter. Rows with debe = 0 and payments also go through the filter, so a payment that is not real will stop offsetting debt. That seems right to me.

The test should work on a cash-paid prefactura whose client saldo is 0. It should call BuscarSociosConDeuda with a date one year ahead and "NBCH", and assert that facs(1).proceso_id does not appear in any group_concat_id for that client. The existing check on Saldo stays alongside it.